The method that builds the condition DataSet is hard to read. It creates a table, adds it to the DataSet, and then immediately reassigns the same variable from `ds.Tables[0]`. Later it fetches that table again into a second variable. The local names (`dtV1`, `dtV`, `todlist`) say nothing about what they hold. I want this tidied so it is obvious that a single condition table is being built and filled, with no change in behaviour.

Right now the method creates a DataTable named "__" plus the lowercased table name and adds it to a fresh DataSet. It then reassigns `dtV1 = ds.Tables[0]`, which is the same object because the DataSet has just been created and this is its only table at that point. It adds the ID, Caption, Data and ConditionType columns and a "userno" row. When `dtSelect` has rows, it groups them by FieldName into `todlist`. It also pulls `ds.Tables[0]` again into `dtV` and passes that to `ConvertConditionTable` for each group. So `dtV1` and `dtV` are always the same table, reached by two indirect routes.

I will keep one well-named variable, `conditionTable`, and use it everywhere. That means dropping the redundant reassignment and the second lookup. I will rename `todlist` to `fieldGroups`, since it holds groupings keyed by field name. I am not replacing the reference with another `ds.Tables[...]` lookup by name or index, because holding the reference directly is clearer and does not depend on table order. The group query, its comment and the rest of the loop stay as they are. `ConvertConditionTable` still receives both `ds` and the table. Whether it really needs both is worth a later look, but I am not changing its signature now.

This is purely a refactor. A test should confirm that the returned DataSet still has exactly one table with the same name, columns and userno row. It should also confirm that condition rows added by `ConvertConditionTable` for grouped selections end up in that same table when `dtSelect` is populated.